The combo-button lookups for phone, ID card number and bank code break when the user types certain characters. Typed text is pasted directly into a DataTable LIKE filter. An apostrophe makes the filter fail to parse, and characters such as *, % or square brackets are treated as wildcards or pattern syntax. The result is errors or unexpected matches instead of a plain "contains" search. Whatever the user types in these three boxes should be matched literally as a substring of the stored value, with no exceptions thrown.

Three change handlers search in memory. They call MyPerson.Get and then Select on PersonPhonesView, PersonLegalIdentifiersView and PersonBankAccountsView, using a LIKE expression built by concatenating '%' + textBox1.Text + '%'. That text goes into the filter expression raw. In DataTable expressions a single quote ends the string literal, so an input like O'Neil yields a malformed expression. Select will probably throw on it. Asterisk and percent are wildcards, and square brackets are the escape syntax, so an input containing them either matches too much or produces an invalid pattern. Phone numbers and account codes are the fields most likely to contain stray symbols, so this is a real case and not a theoretical one.

I'll add one private helper and route all three call sites through it, so there is a single escaping rule and not three inline copies. For LIKE in DataTable expressions, the way to make *, % and the brackets literal is to wrap each one in brackets. A single quote has to be doubled because it sits inside a quoted literal. The order matters: I build the result character by character instead of using chained Replace calls. Chained replacements would re-escape the brackets introduced by earlier replacements, so walking the characters once avoids that. Quotes are doubled, not bracketed, because bracketing would not help the string-literal parsing. Ordinary characters pass through unchanged, and the surrounding '%' wildcards stay so the search keeps its contains semantics. Inputs here are short, so plain string concatenation is fine.

Tests should type each special character alone and embedded in text: an apostrophe, *, %, [ and ]. Select must not throw, and only rows whose value literally contains that text should match. Empty input should still match every row, as it does now. It's probably also worth checking other Select or RowFilter calls in the project for the same concatenation pattern.